The Qualcomm VoIP jitter buffer composer still refers to its message, information-element and producer identities through the old nested identity paths. The other Qualcomm composers now use the flat identity repository names. This composer is out of step with them and with the repository, so it either fails to build or subscribes to identities nobody emits. It needs to declare and filter on the same repository identities its sibling composers use, and report under the Qualcomm producer identity. Its jitter-buffer measurement and reset behaviour must stay exactly as it is.

Today this composer names everything through nested identity classes. The message dependencies are MessageIdentity.Qualcomm.Quavilor.ImsStack.RtpRxFrameInfoMessage, MessageIdentity.Qualcomm.ImsQdj.Dequeue and MessageIdentity.Qualcomm.Quavilor.ImsStack.RtpRxInfoMessage. The out-of-context checks use InformationElementIdentity.SpeechQuality.VoipJitterBuffer*, and the producer is ProducerIdentity.NORRIRA.DecoderRefinement. The same nested message paths also appear in the Receive filters of all three branches of the task loop: the dequeue timeout branch, the Quavilor timeout branch, and the idle branch that listens for both sources.

The sibling composers in this namespace are moving to flat names in the identity repository. VoipFerCombinedPacketLossComposer now uses MessageIdentity.Qualcomm_Ims_QDJDequeue and MessageIdentity.QualcommQuavilorImsStackRtpRxFrameInfoMessage. RtpJitterComposer now uses MessageIdentity.QualcommQuavilorImsStackRtpRxInfo. Both now declare NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm as their producer. The nested paths in this file are the odd ones out, and probably no longer resolve once the repository is flattened. So I need to bring this composer onto the same names and not invent a mapping layer. An alias or wrapper class would keep two vocabularies alive and hide the mismatch, when the goal is one source of identity names.

The names are not uniform. The frame-info message keeps its "Message" suffix, the rx-info one drops it, and the dequeue one uses underscores. It is unclear why, but I have to use exactly what the repository defines and what the siblings already reference. Guessing a tidier spelling would just fail to compile or, worse, match a different identity. The information-element checks become plain InformationElementIdentity.VoipJitterBufferUnderruns, VoipJitterBufferOverruns and VoipJitterBufferSizeIncrease. I should confirm these exist under those flat names before relying on them.

The main risk is consistency inside the file. The ComposerDependency attributes decide what gets routed to the composer, and the IsMessage filters in the Receive calls decide what it reacts to. If I update one and miss the other, messages are either never delivered or silently ignored. Each of the three loop branches repeats the filters, so every occurrence has to change together. The OnOutOfContext check must still cover all three jitter-buffer elements with the same OR logic, so that ResetState still clears both the dequeue and the Quavilor tracking. The ComposerDependency(true) attribute and the measurement-period timeout logic stay as they are.

The producer change is more than a rename. Output moves from the DecoderRefinement producer to the Qualcomm producer. That matches the siblings, but anything downstream that filters jitter-buffer results by producer probably needs a look. The other composers in the set, including the LowLevelData ones, are migrating the same way. Any remaining references to the nested identity classes elsewhere in the project will need the same treatment before the old paths can go away.

A test should pin down three things. First, the set of identities declared via ComposerDependency equals the set checked in the Receive filters, across all branches. Second, feeding a dequeue message and the two Quavilor messages still drives the buffer counters as before. Third, an out-of-context event for any of the three jitter-buffer elements resets state, while an unrelated element does not. A check on the declared producer identity would catch an accidental revert.